Three font and text behaviours need checks that a regression would fail. First, a text element marked as not to be paginated, which does not fit below its start position, should move whole onto the next page and not split across pages. Second, a standard Japanese CJK font should write its text as Unicode through the matching CMap and measure full-width characters correctly. Third, the document's font collection should support adding, finding, indexing, removing and enumerating fonts, and a removed font should not appear in the saved PDF.

The test class already checks alignment by measuring where words land on the page. It has nothing for three other paths: a `TextElement` with `Paginate` set to false, a font made from `StandardCJKFont`, and the `document.Fonts` collection used directly instead of through `document.AddFont`. A regression in any of these would go unnoticed. I also plan to change the enum where `Paginated = Text` sits, making `Single` equal `Image` instead of `Unknown`. The names in that enum are unclear, so I need to check where `Single` is read before I trust the pagination test to cover it.

For pagination, I build text long enough that it cannot fit in a 300-wide Courier column starting at y 780. That is twenty numbered sentences. I then assert three things: `AddElement` reports `EndPageIndex` 1, the first page has no "Sentence" at all, and the second page holds both sentence 1 and sentence 20. Checking both ends matters, because a partial split or a clipped tail would still pass a check on only one of them. An empty first page is the edge case that tells "moved whole" apart from "split".

For the CJK font I check the serialised objects, not text extraction, because the encoding is the point. The Type0 font must name `/HeiseiKakuGo-W5`, point to one descendant font, and use `/UniJIS-UCS2-H`. The CIDSystemInfo must say Adobe and Japan1. The three characters must appear as the UCS-2 hex string `<65e5672c8a9e>`. At size 14, `GetTextWidth` should return 42. That pins each ideograph at a width of 1000 units, so a font that falls back to some default width would fail.

For the collection I add Times-Roman and Courier-Bold through `document.Fonts.Add`. I assert that `Contains` and `IndexOf` (1) find Courier-Bold, then remove Times-Roman and draw text with Courier. Enumerating the collection should then yield exactly one font, Courier-Bold. `Contains` should be false for the removed font. Finally, `pdffonts` on the saved file should list Courier-Bold and not Times-Roman, so I know removal also affects output and not just the in-memory list. I read the enumeration and `Contains` before saving, in case saving adds fonts.